On Debian/Mono the application fails whenever Msg_Lst tries to look up the program that opens a help or viewer file, because shell32.dll is absent. It should find the file-opener on Linux instead, and it should report "no association" when there isn't one.

Right now FindExecutable in Msg_Lst is a DllImport of shell32's FindExecutable. On Linux there is no shell32, so the first call probably throws DllNotFoundException, and the help and JPEG viewer lookups fail with it. The Windows convention lets callers treat a return above 32 as success and 31 as SE_ERR_NOASSOC. Callers then read the program path out of the StringBuilder.

I plan to keep the same signature and the same name so every caller stays as it is. On Linux the program that opens files is xdg-open from xdg-utils, so I'll put /usr/bin/xdg-open into lpResult. The function returns 42 if that file exists and 31 if it doesn't. That mirrors the ShellExecute replacement in Include, which launches xdg-open. lpFile and lpDirectory are no longer consulted, so the check does not depend on the file's existence or its extension. That looks acceptable, because xdg-open handles the type itself.

One edge case: lpResult is appended to, not cleared. It will probably be empty on entry, but the callers still need a look to confirm that. A test should check both cases. When xdg-open is present, the return is above 32 and the path is exactly /usr/bin/xdg-open. When it is absent, the return is 31.